When a player has cleared every restaurant in the current city (for example after finishing the whole map), pulling the gacha breaks. The store index used to size the gold reward goes past the end of the city's store list, so the pull fails. After everything is cleared, the gacha should still pay gold, scaled to the last restaurant in the city.

The gacha reward branch loads the current city's TownClass and indexes its storeList directly with the saved OPEND_CURRENT_CITY_STORE_COUNT. That value counts the opened or cleared stores, so once every store is done it equals storeList.Length. The index then runs one past the end and throws before latestStoreData.targetPrice can scale the koban reward. I want to keep the existing meaning of the counter, because other code probably relies on it, and fix this at the point of use. I'll load storeList once into a local and clamp the index with Mathf.Min against storeList.Length - 1. When the count is in range, nothing changes. After a full clear, the last store stands in as the "latest" one. I'll also extend the comment to say that.

Wrapping around or skipping the gold branch would make no sense here. The last store's targetPrice is the natural ceiling. An empty storeList would still fail, but cities probably always have stores. A test should set up the final city (OPEND_CITY_INDEX 47), a store count past the end (10), tutorials done and gacha already run, then press the gacha button. It should check that the gold lands inside the range that the last store's target price gives for the reward multipliers.